In the stage controller, `RemovePlayer` and `RemoveEnemy` name their `CharacterUnit` parameter `Inst`. Elsewhere in the same methods, `Inst` is the static singleton accessor, as in `UI003_Battle.Inst`, `BattleMain.Inst` and `AIPlayer.Inst`. A reader of these methods has to keep checking whether `Inst` means the dying unit or a manager singleton, and that makes bugs easy to write when the code is edited. The parameter should have a plain, descriptive name, matching the one `DeadExplosion` already uses. Behaviour must stay exactly the same.

Both removal methods take the dead unit as a parameter named `Inst`. `RemovePlayer` starts the death explosion with it, checks whether `Players` contains it, clears its `Cell.IsTaken` flag, deactivates it, and drops it from `Players`. It then passes it to `UI003_Battle.Inst.SetCharacterInfo` and `SetPlayerToDead`, and refunds AP. `RemoveEnemy` does the same explosion and cell cleanup. It also hides the matching HP bar by `ListIndex`, bumps `BattleMain.Inst.KillMonsters` keyed by `Inst.MData.ID`, gives the AI 1 AP, and starts `EnemyDeadDropItem`.

The problem is purely one of reading. In the line `UI003_Battle.Inst.SetPlayerToDead(Inst)`, the same token means two unrelated things: a class singleton and a local unit. The same clash shows up in the `BattleMain.Inst.KillMonsters[Inst.MData.ID]` lines. The code compiles, because a qualified `X.Inst` always resolves to the static member. Still, anyone skimming it could slip and write `Inst` meaning a singleton, or the reverse. An unqualified `Inst` inside these methods can only ever mean the parameter, and that is exactly the confusing part.

I'll rename the parameter to `unit`. That is the name `DeadExplosion(CharacterUnit unit)` already uses right below, so the file stays consistent. I considered leaving the name and adding a comment, but that keeps the ambiguity in every line. A longer name like `deadUnit` would also work, but `unit` matches the neighbouring coroutine and is enough. The rename touches only uses of the parameter. The qualified singleton accesses `UI003_Battle.Inst`, `BattleMain.Inst` and `AIPlayer.Inst` must stay as they are, so I need to edit each unqualified occurrence with care rather than doing a blind find-and-replace on `Inst`. The lambdas `x => x == Inst` in `RemoveAll` become `x => x == unit`. Nothing else inside them changes.

As for callers, the parameter name only matters to a caller that uses a named argument such as `RemovePlayer(Inst: ...)`. That is probably not done anywhere, but a quick search for named-argument calls is worth doing. Positional calls are unaffected. The order of operations stays unchanged, including the existing quirks. In `RemovePlayer` the explosion starts before the `Players.Contains` guard, and `RemoveEnemy` dereferences `Cell` without a null check. Those are separate concerns and out of scope for a rename.

No test should see any difference. A useful check is that removing a player still frees its cell, removes it from `Players`, marks it dead in the UI and adjusts AP exactly as before. Removing an enemy should still hide its HP bar, increment the kill count for its `MData.ID`, raise the AI's AP with the cap of 6, and trigger the drop coroutine. If those behave identically, the rename is correct. Since this is a compile-checked identifier change, the build succeeding is itself strong evidence.